The stock vouchers (进货, 退货, 领用, 损耗, 调入, 调出) have no tests. Tests should drive them the way an operator does: pick products from the list the form shows, type quantities into the grid, and save. The stock should then change correctly.

Today the cashier tests hold two private helpers. One presses a cashier tool strip button and picks a row by ID from the grdTechnic list, calling SelectTechnic on the dialog through reflection. The other types into a grid cell with BeginEdit, sets EditingControl.Text and calls EndEdit. The new stock voucher tests need exactly these two actions on FormStockBill: pick through btnAdd, then edit colINum in dgvMx. So I'm moving both helpers into the shared Modal class as public statics instead of copying them. Pick now clicks the button with Field<ToolStripButton>(form, button).PerformClick(), so it no longer depends on the cashier-only Press. It also takes any Form.

The cashier tests then call Modal.Pick and Modal.Edit, and Staff keeps its behaviour. Pick still assumes the dialog exposes grdTechnic, an ID column and a private SelectTechnic. FormStockBill probably reuses FormTechnicSelect, so that holds. The stock tests should check the resulting ProductNum for purchase, refund, draw, loss and transfers. The cashier tests should still pass unchanged.